Two problems turn up when a user opens a saved document. If they double-click a recent file in the start-up dialog, the dialog stays open on top of the window, and the page from the file is not drawn in the workspace. When a document is opened, the main window also does not return to the size it had when that document was saved. It takes whatever layout the currently open document last recorded. Opening from the start-up dialog should close it and show the file's page. Every document should come back in its own saved window layout.

Three things go wrong now. The start-up dialog's RunJob sets Enabled to false, runs the frame's ProcessReqireOfStartUpDlg, and then re-enables the dialog if it still exists. The job is what closes the dialog, but Mono ignores closing a disabled form, so the dialog stays visible. When an opened file's pages are copied in, each entry in m_listDocuments is replaced or appended. The view the frame built for that page probably still points at the old document, so the workspace keeps drawing the blank page. When document settings are copied from the source, the grid settings come across but none of the VIEWSTATE fields do. OpenFile then restores the layout from the document being written into, which still carries the size from its own last save.

For the dialog, I'll stop disabling it and let the job close it. Closing the dialog from the frame before the job runs is another option, but that would change who decides when it closes. Leaving it enabled probably lets it take input while a synchronous job runs, which seems acceptable. For the views, a small helper will switch CurrentPage to the replaced page, set View.Document when a view exists, and then switch back. It gets called both when one page is copied and when several pages are written in. For the layout, the settings copy will take over every VIEWSTATE field. The save step also needs to record VIEWSTATE_LeftToolBar from splitContainerView.Panel1Collapsed, because that value is currently never stored.

I'll add two tests. The first saves a red page, starts a new file, and shows a StartUpDialog as it appears at start. It selects the path in lstRecent and invokes lstRecent_DoubleClick. Then it checks that the dialog is disposed or hidden and that the centre pixel of the workspace is red. The second saves a document, shrinks the window by 100 in each direction, and saves again under a second name. It starts a new file, calls OpenFile on the first path expecting true, and asserts that the frame size equals the first saved size.